When a Unicode string exactly fills its fixed-size field in an unmanaged block, SymbolMarshal.UnmarshalStringFrom reads past the field and runs on into the next one. The result is the string with the next field's characters stuck on. Reading should stop at the field's size, so packed structures come back correctly.

Right now the Unicode branch of UnmarshalStringFrom builds the pointer from nOffset and hands it to Marshal.PtrToStringUni. That call reads until it meets a zero character, so nSize only decides the returned offset. If a string fills its nSize characters with no terminator inside the field, the read carries on into the next field. In the worst case it runs off the allocation. I'll replace that call with a loop over at most nSize characters. It reads each one with Marshal.ReadInt16 at i * WcharSize and stops early on a zero. The returned offset stays nOffset + nSize * WcharSize. I only touch the non-ASCII branch. The ASCII path probably deserves the same check later.

The test allocates 16 bytes. It marshals "abcd" with a size of 4 and then "xy" at the returned offset, so the two fields sit next to each other. Unmarshalling the first field must give exactly "abcd", and the returned offset must equal the offset where the second field starts.